When a skin is applied, the code that clears, extracts into and prunes the skin folder refers to it as "\skin". Elsewhere the folder is "Skin". All three references should use the same casing as the real folder, so the path is written consistently and matches the folder on disk.

The skin-apply routine in Form1 runs after the user confirms with vbYes. It builds appstart + "\skin" three times. First it deletes existing .skf files from that folder. Then it passes the folder to Shell.Application's NameSpace as the CopyHere target for the archive, which is temporarily renamed av.zip. Last, it reassigns container to the same path to delete every extracted skin except the chosen one. Windows paths are usually case-insensitive, so this probably works today. But the folder seems to be named "Skin" elsewhere, and the lowercase form is inconsistent and fragile: if the folder does not exist, whatever creates it could pick the wrong case.

The fix is to change all three occurrences to "\Skin" so they match each other. I'm not adding a shared constant here, to keep the change small. Other files that build this path still need a look for the same casing. To test it, apply a skin. The three steps should still clear old .skf files, extract into the Skin folder, and leave only the selected skin there.